There is no test coverage for what happens when a player follows a "join clan" invite link. A player who receives such an invite should land in the lobby of the invited clan. Nothing currently checks that this flow loads that clan and shows its lobby. I want a feature-level test that exercises the invite path end to end against the stubbed server, so that regressions in the deeplink handling are caught early.

The existing feature tests in this class drive the clan UI through the session container and a stub server. Calls go through `_app.Host.Run`, and the tests wait for requests or views using `FeatureLogin.WaitUntil`. The nearby notice test, for example, taps a close button and waits for a `user/confirmMessage` request. The join-clan invite is probably reached through the generic command bus rather than a direct method. So the faithful way to simulate it is to resolve `GenericCommandProxy` and execute the "BRITEVEX.Clan" / "JoinClanDeeplinkProccesing" command with `JoinClanDeeplinkParams`, the way a real deeplink would. Calling the clan module's internals directly would bypass the routing I want to cover. The command name is spelled "Proccesing", and I have to match that exactly as registered.

The command needs a controller to attach to. I build a started `ControllerBase` on the orchestrator's root view context and keep that root view so I can search it afterwards. I stub the user's clans endpoint with an empty `requestedClanIds` list so the player is not already mid-request. `StoreClan()` provides the clan data. The test should pin down two things. First, a `ClanLobbyContent` eventually appears under the root. Second, the clan-specific endpoint for `clan-1` was actually requested, which shows the lobby is for the invited clan and not some default one. I also need to add imports for the command params and command-proxy namespaces.